The random map scripts look up per-player resource counts from the resources table by bare integer column indices: 0 through 9 for straggler trees, berries, huntables, predators, dangerous animals, gold and stone mines, and shore fish. Reading the code, you cannot tell which resource a call refers to without cross-checking the table layout. This makes it easy to swap gold for stone, or primary for secondary mines, without anyone noticing. Each lookup should say by name which resource it reads, with no change in behaviour. This should hold in every map script that uses the table.

Every call to GetResourcePerPlayerFromTable in this map script passes a literal column number as its third argument. In the oasis-style section, 6 and 8 feed the "Oasis GoldMine" and "Oasis StoneMine" placements, and 5 and 7 feed the ordinary quadrant gold and stone mines. Huntables use 2, predators 3, dangerous animals 4, straggler trees 0, berry bushes 1 and shore fish 9. The resource-war section repeats 5 and 7 for the mirrored gold and stone placements, and 2, 3, 4, 1 and 0 for the animals and trees. The only way to tell what a number means is the string label or the create function next to it.

The problem is readability and fragility, not a wrong result. Secondary and primary mines differ by one, and gold and stone by two. A typo there would still compile and would quietly put the wrong count of mines on the map. The same numbers appear across several map scripts, so the meaning of each column is spread out as tribal knowledge.

I'll use the existing mapResourceTypes enumeration: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, eSecondaryGoldMine, ePrimaryStoneMine, eSecondaryStoneMine and eShoreFish. I'll cast each member to int at the call site. I could change GetResourcePerPlayerFromTable to take the enum directly. That would be stricter, but it touches the helper's signature and every caller at once, and any caller that computes an index would break. The explicit cast keeps the helper untouched and only changes how the argument is written. Named local constants per file would also work, but they would duplicate the mapping in each script.

The main edge case is the mapping itself. Each enum member has to carry the exact value of the literal it replaces, or map output will change silently. I still need to check the enum's declaration and confirm that eStragglerTree is 0 and the rest follow in order through eShoreFish at 9, including the interleaving of secondary gold at 6 and secondary stone at 8. I also need to take the oasis block carefully, because it is the one place the secondary columns are used. The 6 and 8 calls must become the secondary members, and the 5 and 7 calls must become the primary ones. The two resource-war branches call gold and stone twice with swapped positions. Both branches must keep reading the primary columns.

Other map scripts make the same calls in the same style, with delegates or lambdas around PlaceResourceInQuadrants and direct calls to createPredators, createBerryTrees and so on. They should be converted in the same pass so no bare indices remain. I'll search the project for GetResourcePerPlayerFromTable calls whose third argument is still a literal. Call sites that read columns beyond 9, if any, would need either a matching enum member or to be left alone.

The enum values must match the table's column order, and generated maps must stay the same. A useful test pins each mapResourceTypes member to its integer value, so a reorder of the enum fails loudly. It also generates a map with a fixed seed and resource setting, once in this script's standard layout and once in its resource-war layout. Object counts and placements for gold, stone, huntables, predators, berries, straggler trees and fish should match what the scripts produced before the rename.